Several promotion checks give wrong results. A time window that crosses midnight (for example 22:00 to 02:00) rejects orders placed after the start on the same evening, such as 23:00. Buy-combination promos count rewards from the first qualifying group or combo only, so one well-stocked line can grant more rewards than the weakest part of the combination supports. Also, an order whose non-deposit amount is zero stops evaluation of every remaining promo when it reaches a DA or FI promo, leaving stale free items and discounts on the order. All of these should follow the intended promo rules.

The time-window check builds startTime and endTime on the order's own date. When endTime is earlier than startTime, it always moves the start back one day. That covers the early-morning half of a window like 22:00–02:00: an order at 01:30 sits between yesterday 22:00 and today 02:00. The evening half is lost, because an order at 23:00 is compared against 02:00 on the same date and fails. The existing comment says so outright. The fix is to choose which end to shift based on where the order falls. If OrderTime is at or after startTime, the end moves forward a day. Otherwise the start moves back a day as it does now. An order exactly at 22:00 then passes. An order at 03:00 is still below startTime, so the start moves back and 03:00 is later than 02:00, which fails as it should. An order at 21:00 fails the same way. The following range comparison stays the same.

In the buy-group loop, every code except DQ breaks at the first group that qualifies. For a normal promo that is intended. For a combination (IsBuyCombination), though, every group is a required part, so stopping early means maxPromoCount reflects only one group. I keep DQ's behaviour and add a condition so the scan also continues when the promo is a buy combination. The comment needs updating to match.

The combo loop has the same issue, and it is more explicit there. The comparison that updates maxPromoCount already handles combinations by keeping the smaller count, and that only makes sense if several combos are visited. But both branches break right after the first combo that meets its quantity, so the minimum is never really computed. I restructure it so the assignment happens on its own, and then non-combinations break while combinations continue to the next combo. That way the smallest count across combos is kept. The fallback path that sets maxPromoCount to 1 and breaks stays as it is. Whether that path is right for combinations probably needs a separate look. The comment about "the break that follows" has to be reworded too.

For DA and FI, a zero non-deposit total currently returns salesOrder from the middle of the promo loop. That skips the cleanup for this promo and for every promo after it, so FI items and discounts granted earlier can remain. The right outcome is for this promo alone to count as not met. Setting isValid to false lets the existing invalid-promo handling further down remove its free items and clear its discount, and the loop moves on to the rest. I still need to check that the MinOrderAmount logic just after it cannot set isValid back to true when eligibleAmount is zero. It needs to be at least as strict, or run only when the promo is still valid.

I considered doing the combination logic as a separate pass, but the loops already carry the IsBuyCombination min/max intent. Letting them run to completion is the smallest change that matches that intent. Only this file needs changes, though callers that relied on the early return are worth a quick review.

Tests should cover these cases. For a 22:00–02:00 window, orders at 22:00, 23:00 and 01:30 pass, and orders at 03:00 and 21:00 fail. A combination promo whose combos or groups support 4 and 2 rewards yields 2, while a non-combination promo is unchanged. A zero-amount order with a DA or FI promo clears that promo's rewards, and later promos in the list are still evaluated.